Capture stops whenever any audio device is plugged in, unplugged or changes state, even if the device being recorded or monitored is still working. Connecting headphones or a second microphone should not end a recording. Only losing the device actually in use should stop it; otherwise the device list should just refresh so a new one can be picked. Two related problems also need fixing. Closing the window while recording should not open a capture device again. A failed microphone start should not leave a broken capture object behind.

Right now OnDeviceLost returns early only when neither isRecording nor isMonitoring is set. Past that check it always disables recordStartButton, sets the lost-device title and calls StopAll(true). The notifications it reacts to probably fire for every endpoint on the system, not just the one being captured. So any device change ends the session. To decide whether the event matters, I need the ID of the device currently being captured. For a microphone, SelectedDeviceId() gives it. For loopback nothing records it. WasapiLoopbackCapture is built with its default constructor, so the endpoint is whatever the default render device was at that moment.

I'll add a loopbackDeviceId field. I'll set it from WasapiLoopbackCapture.GetDefaultLoopbackCaptureDevice().ID in both places a loopback capture is created: the monitoring start and the recording setup branch that checks StringTable.GetString124(). In OnDeviceLost I'll choose that ID when loopbackCapture is non-null, and SelectedDeviceId() otherwise. I'll look it up through MMDeviceEnumerator.GetDevice. If its State is DeviceState.Active, I'll call RefreshDevices() and return, so capture continues. If the lookup throws, for example because the device is gone, the catch falls through to the existing teardown. That is the right default. I'm not comparing against the ID carried by the notification, because that would mean changing the handler's signature and its callers. Asking the enumerator about the device in use answers the real question directly. One edge case: the default render device can change while capture continues on the old endpoint. Storing the ID at creation time keeps the check pointed at the endpoint actually being read.

Two smaller fixes go with this. In the close path, StopCapture() becomes StopAll(true). StopAll's suppressMonitoring flag keeps it from calling StartMonitoring after a recording, so closing mid-recording no longer reopens a device during teardown. Any saving or list reloading that StopAll does for a recording still needs a look to confirm it is fine at close time. I'll also update the comment in StopAll to mention the close case. In the microphone monitoring catch, I'll null micCapture after writing the error file. That way the close path and later starts don't call StopRecording on a capture that never started.

A test should cover three cases. First, a device-change event for an unrelated endpoint while recording leaves recording running and refreshes the list. Second, removing the captured device, microphone or loopback, stops everything and shows the lost-device title. Third, closing during a recording does not start monitoring again.